The debug cheat keys (F2, F3, F6) have no test covering their behaviour. They should do nothing in a normal session and only take effect when a cheat file is present in the working directory at level start. We want this guarded so cheats never leak into regular play and keep working for developers.

The existing BoardTests drive the game through helpers like Play, Run, ToolSprite, Text and Wait, but nothing exercises the cheat shortcuts. From what I want to pin down, the game probably decides whether cheats are enabled when a level loads, by looking for Cheat.txt in the current directory. So the test first plays a small level ("0,1,2", "0,1", "50,50") and presses F3, F6 and F2. It checks that tool 0 still shows toolOff0 and that Goal0's text still reads "50", which shows nothing changed.

Then I write an empty Cheat.txt into AppData and point Environment.CurrentDirectory there only around the Play call. I restore it in a finally block so later tests keep the normal working directory. Restoring it right after Play also confirms that the check happens at load time and is not repeated on each key press. With cheats on, F3 should unlock tool 0 but leave tool 3 off, and F6 should unlock tool 3. F2 should mark both goals done. After about six seconds the game should have advanced to stage index 5, and the completion window should show three stars. If that stage index or timing is wrong, the cheat code path still needs a look.